In `OnWindowSizeChanged` of `CollapsableAsyncMainView`, the local variables that hold the window's new and previous widths are named as heights. This misleads anyone reading or changing the startup width logic. The names should match the values they hold, with no change in behavior.

The handler reads `e.NewSize.Width` and `e.PreviousSize.Width`, but it stores them in locals named `height` and `prevHeight`. Those values then drive the width logic. The first-change check compares `_widthOnStart` to 0 and `prevHeight` to non-zero. It assigns `_widthOnStart`, sets `SizeToContent.Height`, and writes `Width`. The code is correct, but the names suggest a height is being stored into `_widthOnStart` and `Width`. That looks like a bug and invites someone to "fix" it into a real one by switching to the `Height` properties.

I only rename the two locals to `width` and `prevWidth`, everywhere they appear in this block. I do not touch the condition, the assignments, the `SizeToContent` choice or the `_startCollapsed` branch. Behavior stays identical, so no new test is needed. A check that `Width` equals the width reported on the first change with a non-zero previous width would still hold. I should still look further into the method for any other use of the old names.